Game UI code reaches its shared managers (sound, lobby, login, localisation and the UI helper) through a generic accessor whose name, RenteZo, says nothing about what it is. Anyone reading UIGame14Player, UIGame14Options or RootForPointGame has to look up the type to learn it hands back a single shared instance. We want that accessor known everywhere by a plain name, Singleton, so that `Singleton<LobbyManager>.GetInstance()` and similar calls read clearly. The behaviour of every screen, including buy-in, profile and history pages, sounds and room data, must stay exactly as it is.

Today every call that needs a manager goes through `RenteZo<T>.GetInstance()`. In UIGame14Player that covers the click sound in ProfilePageCallback via `SoundManager`. It covers the room-enter body that the buy-in panel and OnMenuClick_HeadSit parse for `fixRoomPrivate` through `LobbyManager`. It covers the coin balance read into `mCurMoney` and the account info read in Player_DoTweenComplete through `LoginManager`. The same pattern runs through UIGame14Options and both parts of RootForPointGame, where `LocManager` and `UGUIHelper` are also fetched this way. The code works. The problem is only that the accessor's name is unclear, so readers cannot tell from a call site that it returns a shared instance.

I want to rename the generic type itself and update every call site, rather than add a second, well-named wrapper that forwards to the old one. A wrapper would leave two spellings in use for the same thing. Any file nobody touched would keep the unclear one, and readers would wonder whether the two differ. The call sites already use a uniform `X<T>.GetInstance()` shape. A straight rename keeps that shape, keeps `GetInstance` as the member name, and changes nothing about how instances are created or cached.

Because the old type name stops existing, every reference across the project has to move at once or the build breaks. That includes files beyond the ones I open first. There are probably many more users of `RenteZo` than the UI scripts named above, and I need a project-wide search for the identifier. Formatting varies between call sites; RootForPointGame has one with a stray space, `RenteZo<LoginManager> .GetInstance()`. I should search on the bare name, not the whole call expression. I also still need to check whether anything refers to the type by string, for example through reflection, scene or prefab data, or a serialized type name. A compiler-driven rename would not catch those. The definition of the generic class, probably in its own file, gets renamed as well, and I must make sure no other type in the project is already called `Singleton`.

The logic around the calls should stay byte-for-byte the same. That includes the JSON parse of `FixRoomBig2Info`, the `Debug.Log` of the current money, and the seat checks in RootForPointGame, which compare against `GetMySeatIndex()`. Other oddly named identifiers around these calls, such as the `mn.baw`/`mr.xh` lookups and `mt.xs`, are outside this rename. I leave them alone so the change stays easy to review.

For checking, the main guarantee is that the project compiles and a search finds no remaining `RenteZo`. A useful test is that `Singleton<T>.GetInstance()` returns the same object on repeated calls for one manager type. In play, the buy-in panel should still show the same coin value and stake, and the profile and history pages should still open with their click sounds.